Validating a settlement document fails with a null reference error when any of its rows has no invoice attached. The row-level checks should accept rows without an invoice. The rule that all invoices share one base type should still apply to the rows that do have an invoice, and so should the rule against the same invoice appearing twice. Saving such documents should not crash.

Today Validate runs two checks over Radifha. The first takes the distinct values of Factor.GetType().BaseType.Name and fails if there is more than one. The second takes the distinct rows by Factor.ID and fails with the duplicate-document message when that count differs from Radifha.Count. Both key selectors dereference Factor directly, so a RadifSanadTasvieh whose Factor is null throws from inside the comparer. The existing comment even says so. I want rows without an invoice to be allowed, because they probably represent entries that are not tied to a specific invoice.

My approach is to filter to rows with a non-null Factor before each Distinct. I prefer that over making the comparer keys null-tolerant, for example by mapping null to an empty string. Such a sentinel would put all invoice-less rows into one group, so two of them would be reported as duplicates, and an invoice-less row could count as a separate "type". Filtering alone is not enough for the duplicate check, though. Its comparison must use the count of non-null rows, not Radifha.Count, or any invoice-less row would trigger a false duplicate error. I'll update the comment to match.

Tests should cover these cases:
- a mix of invoice and invoice-less rows passes;
- two invoice-less rows pass;
- a repeated invoice ID still fails;
- invoices with different base types still fail even when null rows are present.